When the popup queue is cleared while a popup is still loading, its completion or error callback still runs afterward and acts as if the request were current, so an orphaned popup can appear. Also, after a load error, the queue stalls and the next popup never shows. Discarded requests should be cleaned up, and errors should not block the queue.

Right now the complete and error callbacks registered on popupRequest assume the request is still the one being processed. They stop the spinner coroutine and go on to show or handle the popup. If something clears PopupQueue while the load is in flight, the callback still fires later. It treats a dropped request as live, which probably leaves a stray popup instance or disturbs the state of whatever is now loading. Separately, the error path sets popupIsLoaded to true and then stops, so nothing moves the queue forward after a failure.

In both callbacks, I'll first check PopupQueue.Contains(popupRequest). If the request is gone, I call DestroyPopupInstances on it and return without touching the spinner or any shared state, since that state may now belong to a newer request. I'm not trying to cancel the load when the queue is cleared, because the callback check works no matter how the clear happened. At the end of the error path I call ShowNextPopup so a failure no longer stalls the queue. I still need to check that ShowNextPopup removes or skips the failed request so it isn't retried forever. Tests should cover three cases: clearing the queue during a load then completing it, the same but ending in an error (both should destroy instances and show nothing), and an error on a queued request followed by the next popup showing.